Several IEC 61850 model behaviours are wrong. `DataObjectReference.CompareTo` never returns 0 for equal references and its sign is not consistent, so sorting references fails or gives a meaningless order. Cloning some enumerated values returns the base type instead of the original subclass, so the clone test has to skip `DataCodedEnum`. `GetGoReference` is not exposed on the `IClient` service contract. Copying a GOOSE message drops the `DateTime.Kind` of its received time. I want equal references to compare as 0 and sort by path first. Clones should keep their exact type. The operation should be callable remotely, and the tests should enforce all of this.

Right now `CompareTo` on `DataObjectReference` returns -8 when two references are equal and -1 for a null argument. Every other case gives 0 or less: -1 for an FC mismatch and -4 for a type mismatch. That breaks the `IComparable` contract. Equal items don't give 0, and the result is never positive, so a comparison is not antisymmetric. `Array.Sort` can't produce a stable, meaningful order from that. The existing test even pins the broken values (-8, and -9 for an added FC).

I'll keep the weighting but sign each part. A path difference counts ±8 by ordinal comparison of `ValueWithoutFC`, a type difference ±4 by `DataType` order, and an FC difference ±1 by ordinal comparison. The path outweighs type and FC together, so references order by path first, then type, then FC. A reference with an FC compared to one without gets 1, so the bare one sorts first. The opposite branch of that case needs a look to confirm it gives -1. Null now gives 1, following the usual convention that null sorts first. A foreign type still gives -2. I prefer this to a plain string comparison of `Value`, because it keeps the documented weights that callers may already rely on. I'll update the summary comment to match. The test should check 0 for equal, 1 for null, and that sorting a mixed array yields Beh, then bare stVal, then [MX], then [ST].

For cloning, `DataEnumerated.Clone` builds a new `DataEnumerated`, so subclasses such as `DataHealth` or `DataError` come back as the base class. That is probably also why the value-equality clone check skipped `DataCodedEnum`. `MemberwiseClone` keeps the runtime type. A shallow copy is enough here because the state is just the value. The test loop drops the skip and asserts that the clone's type matches the original for every maker.

`GetGoReference` lacks `[OperationContract]` on `IClient`, so it is missing from the service contract. I'll add the attribute. The test can ask `ContractDescription.GetContract` for the operation by name. Separately, the GOOSE copy rebuilds `Received` from ticks alone, losing its `Kind`. I'll pass the original `Kind` through.